The generated output forms that print the inventory-field listing are full of redundant casts. Every `Generate` method casts `record.Data` to `object[]` before indexing it. The same kind of noise appears elsewhere in the program: casts around `ClassRepository.Repository.Provide<T>` results, and `(T) new T()` field initializers. This makes simple layout code hard to read and review. We want these casts gone across the affected files so the code says only what it means. The printed listing, including headers, page continuation lines, item rows, closing rows and the interruption notice, must come out exactly as before.

Each output record class in this file lays out its rows with `TextField` calls inside `Generate(OutputRecord record)`. Every value it prints is fetched as `(string)((object[])record.Data)[n]`. That covers the single printout line, the four header values (title line, second line, symbol and name), the page continuation values with the right-aligned page number, the four item-row values, the two closing rows and the three 78-column notice rows. Fixed captions like `SYMBOL` and the bar rows are literals and do not involve `record.Data`. The `Read` methods use `TextRead` and do not touch `record.Data` at all.

The outer `(object[])` cast does nothing useful. For `record.Data[n]` to compile, `Data` must be indexable and yield something castable to `string`. The intended shape is probably already `object[]`, so the cast only adds parentheses and hides the index being read. I still need to confirm the declared type of `OutputRecord.Data` before relying on that. If it were plain `object`, dropping the cast would not compile, and the fix would then belong on the property rather than here.

I keep the inner `(string)` cast. The elements are still `object`, and `TextField` takes a string, so that cast is required. It also keeps the runtime behaviour identical: a null element still passes null, and a non-string element still fails the same way it does now.

I considered introducing a small accessor, or a local `var data = (object[])record.Data;` at the top of each method. The accessor adds a new name that the generator-style code would have to follow everywhere. The local keeps the cast in a different place without removing any noise. Simply indexing `record.Data` directly is the smallest edit and reads naturally. Arguments like the `TextOutputForm.HorizontalAlign.Right` alignment on the page number and the item number, the column positions and the widths stay exactly as they are. The comments about bar positions at columns 0, 5, 12 and 79 stay correct for the same reason.

The same pattern exists beyond this file. A sibling form file has two `Generate` methods with the identical cast, one with four 272-wide rows and one with a single row, and they should get the same treatment. In the task class, each `Provide<ZenteNor.AllPrograms.I...>(this)` result is cast back to the very interface named as the type argument. That cast is redundant if `Provide<T>` returns `T`, which is worth a quick check on its signature. In the data-view class, field initializers such as `data_v_SyTyp`, `data_v_nazwa` and `data_vOK` cast a `new RalsaDex...()` to its own type, which is pure noise. I'll clean those up together so the code base is consistent, without changing any assignments or call order.

A test should pin the output, not the source. I'd render each record type with known `Data` arrays and compare the text grid against the current output. That means the header values at columns 0, 7 and 30, the continuation page number right-aligned in the three columns at 14, and the item number right-aligned in columns 1 to 4. It also means the description on the second item row at column 14 and the three notice rows at width 78. I'd also make sure the menu start and stop entries are still recorded around a run, and that the year lookups still receive the same arguments.